When a player tries to buy a shop chest such as the Wooden Chest without enough battle points, the pop-up offers to pay the missing amount in gems. Accepting that offer currently does nothing useful: the chest is not bought and the battle points are not spent. Accepting should spend the gems and battle points and then open the chest.

Today, in PopUpShopConfirmPurchase, the missing-battle-points branch converts the shortfall to a gem cost and shows the PopUpUseRessources pop-up. It only sets a close callback, OnPopUpGemsClose, so a successful gem exchange never leads to the purchase itself. The existing test mirrors this: it checks only that the pop-up appears and that battlePoint is still 1000. I will subscribe to the pop-up's OnExchange event. On success it calls Exchange(true, playerBattlePoint) and commits the profile with the BattlePoint update tag, using OnPlayerProfilSent as the callback. Doing it in the exchange event rather than the close callback ties the purchase to a confirmed payment, not just to the pop-up closing. A failed exchange does nothing.

For the tests, I am splitting the combined test. The not-enough-gems case stays on its own. A new test clicks Wooden Chest, confirms, calls PopUpUseRessources.Exchange, and waits for the stored gems to reach 45 and battlePoint to reach 0. It then closes any PopUpInfo that shows up and waits for PopUpChest to appear.